The consumables shop breaks when a balance sheet spells an item name in mixed case. A row such as "Health Potion" instead of "HEALTH POTION" fails to match, so its card cannot show the saved amount or the max, and buying it fails. Names saved in another case fail in the same way. The shop also cannot open when there is no save, and a row with no matching icon shows the previous row's icon. Item names should match regardless of case, so these cards work and buying updates the save, and a card with no icon should show none.

Init builds several maps that have to agree. positionDictionary is keyed by the upper-cased icon name. It is filled only when a saved consumable's name equals that key exactly, so a save entry written as "Health Potion" is never mapped. cloudDataDictionary is keyed by the raw sheet name. Lookups into it use shopItem.itemName, data.name from the save, or item.itemName, and these agree with the upper-cased keys only when every source already happens to be upper case. The existing comment says as much. A sheet row in mixed case therefore throws KeyNotFoundException in Init, in ViewStats, or in either buy path.

I'll make upper case the single normal form, since positionDictionary and the card buy path already use it. Switching the dictionaries to a case-insensitive comparer would also work. But the string checks for "POTION", "HEALTH" and "HEALTH POTION" with Contains would still be case-sensitive, so I'd need ToUpper there anyway. Upper-casing at every key and every lookup keeps one convention. So cloudDataDictionary gets keyed by itemName, the saved name is upper-cased before it is compared in Init, and the lookups in Init's SetAmount use the local upper-cased itemName instead of shopItem.itemName. I'm not sure shopItem.itemName is normalised at all. ViewStats, the quick health potion buy and the card buy all upper-case their names before the lookup, and the health checks upper-case data.name before calling Contains. The scene reset in MenuManager that zeroes health potions needs the same case-insensitive check. Otherwise a mixed-case save entry survives the reset.

The icon bug is separate but sits in the same loop. icon is declared outside the loop and only assigned when iconsDictionary has the row. So a row with no icon inherits the sprite of the row before it. Resetting icon to null at the top of each iteration fixes that, and I'll update the comment to match.

Init calls ViewStats unconditionally. ViewStats dereferences SaveManager.Instance.saveCell and positionDictionary, so without a save cell Init throws, even though the rest of Init already branches on hasSaveCell and gives the cards SetAmount(0, 0). ViewStats should return early when there is no save cell and leave those zero amounts in place. The comment about Init requiring a save cell then needs to be corrected.

Edge cases: after normalising, two sheet rows that differ only in case collide. cloudDataDictionary.Add would throw just as positionDictionary.Add already does for duplicate icons, and I'll leave that visible rather than hide it. Buying still uses the fixed healthPotionPrice for the quick button, and a saved max of zero or below still bypasses the cloud cap. Only the key lookups change. The sibling shops have similar name and SaveManager assumptions: SkinsShop should normalise saved skin names the way model keys are normalised and tolerate a missing SaveManager, and CharacteristicsShop should normalise saved stat names. Those are parts of the same effort that I still need to look over.

A test should rewrite the balance sheet so the potion row reads "Health Potion". It should then open the consumables tab and buy one with the card button, and assert three things: the card shows the upper-case name with a sensible amount/max, the money drops by the price, and the saved amount increments. A second case worth pinning is opening the shop with no save cell. That should build cards with zero amounts and not throw. A third is that a row without an icon doesn't reuse a neighbour's sprite.